The banner panel can only have its text set; nothing in it shows or hides it. The mining game needs short notices that appear briefly and vanish by themselves. It also needs messages that stay on screen until the caller dismisses them, with a callback once the show or hide finishes, so game flow can wait on it.

Today BannerUI has a helper that kills the running DOTween sequence `s` and nulls it, and BuildText, which only writes the label. Showing, animating and hiding are left to callers. I want two entry points. BuildShow restarts the sequence through RefreshSequence. With show true, it activates the object, sets the text, resets the colour to white, squashes `content` to zero height and scales it back up over 0.2s. With show false, it runs removeUI, waits 0.2s, then calls removeFinished. The optional callback goes last in either case. Build is simply BuildShow(true) followed by a 2s hold and the same hide steps.

Keeping it to one sequence means a new call cancels whatever show or hide is still running, so banners cannot stack. To test: Build hides the banner about 2.2s later. A second call during the hold restarts the timer. The callback of a hidden BuildShow fires only after removeFinished. I still need to check that removeUI and removeFinished handle being called on a banner that is already hidden.